The time off summary for an employee ignores the year the caller asks for. GetEmployeeTimeOffSummary always fetches the entitlement ranges covering today, so asking for last year or next year shows the current year's entitlements. The summary should reflect the requested year.

Right now GetEmployeeTimeOffSummary calls GetEntitlements with DateTime.Today and zero previous and future ranges. The comment even admits that the year argument does not filter the request. So whatever year the caller passes, the returned entitlements are the ones covering today. The cheapest fix that keeps the existing GetEntitlements contract is to pass today's date moved into the requested year, using AddYears(year - DateTime.Today.Year). The zero/zero range still asks only for the entitlement ranges covering that date. I am not widening the previous or future counts and filtering afterwards, because that depends on how ranges line up with calendar years, which I would need to check first.

Leap days matter: on 29 February, AddYears into a non-leap year clamps to 28 February, which is acceptable. If the requested year equals the current one, the behaviour does not change. The null or empty check still returns null when the shifted date has no entitlement range. A test should request a past or future year and assert that the summary's entitlements come from the range for that year, not the current one.